The program-step stage enum in the R251M controller lacks the chart names that operators use for a stage: never-ending hold, controlled fall, and fall as soon as possible. It needs them as aliases. Separately, the data block's asValues field is typed as an opaque value. Callers should be able to read the block's values directly as a short array.

Right now the R251M stage enum ends at etap_prgExitMaxIndex = 0x3, with no trailing comma. Its members carry the internal names: etap_holdNeverEndings, etap_fallControled and etap_fallUncontroled. I'm adding BBSE, BBSA and Asap as aliases that are set equal to those existing members, not to new numbers. That way the stored values and any switch statements keep working. A shared enum in the TelnoZo namespace gets the same three aliases, so the two stay in step. Because the aliases duplicate values, ToString and Enum.GetName may now return either name for the same value. Anything that formats these stages by name probably needs a look.

In the block struct that holds ITEMS_IN_BLOCK = 16 and errors, asValues changes from the type value to short[]. The marshalling or serialization that fills this field probably has to change with it. Tests should check that each alias equals its original member, and that a decoded block yields 16 short entries.